Zombies read bomb danger wrongly. A bomb's danger cross reaches farther on the positive side than its range, and the cell at grid index 0 is never marked. A zombie that respawns also stops updating its map. Zombies should see exactly the cells a bomb threatens, range cells each way, and keep seeing them after a respawn. A zombie's first bite should cost 0.05 life.

In ZombieEnviAgent the map rebuild runs as `IEnumerator Start`. That coroutine dies when the zombie is deactivated, and Start never runs again, so a respawned zombie keeps a stale map. I'll move the loop into its own coroutine and start it from OnEnable, which covers both the first spawn and every respawn. The danger loop has two faults. It runs i from -range to below range*2, so a range 2 bomb marks two cells before it and three after it. The bounds check `index > 0` also drops index 0, and the old comment even relied on that. The loop should run from -range to +range inclusive and accept index 0. The bots' EnviAgent probably has the same faults and needs a look, since the bot test expects the same cross.

The zombie respawn test should go past "it moves" and check that the map is live again. After the respawn, the player collects a range power-up and places a bomb three cells left of the zombie. A short wait is probably long enough for one rebuild. Then the scanned nodes must include some dangerous cell, but not the zombie's own cell. The old loop would have marked that cell. The opening test should also pin down that the first bite leaves fillAmount at 0.95.